The menu can freeze the game. If the highlighted item is inactive and no key is pressed, the menu update never returns. The same happens when every item is inactive or the list is empty. The menu should instead move to the next usable item, or leave the marker where it is. Turning pieces also drifts them: a bar turned twice should end up where it started, and a square should not move when turned. Tests should cover both.

In Menu's update, currentItem moves by shift and then a loop steps over inactive items by adding shift again. With no key pressed, shift is 0, so an inactive current item never changes and the loop spins. With every item inactive it wraps forever, and with an empty list it keeps hitting the wrap branches. I plan to step down by one when shift is 0, and to skip stepping when no item is active. I will also guard the loop on Items.Count, so the marker just stays put. Enter should also fire only on the press, not every frame it is held. In the test I set the current item, "Exit Game", inactive and call Update with no key. I expect it to wrap to "Start Game". Then I make every item inactive, and then clear the list. Each call runs inside Task.Run(...).Wait(5000), so a hang fails the test instead of stalling the suite.

The rotation copies the piece's bounding box into the top-left of stakan_a. A piece one or two rows high therefore sits at the top of the 4x4, and its turns shift it sideways. Starting the copy at row (4 - i) / 2 centres short pieces. The tests should pin two things. First, a horizontal bar turned again returns to column 4, rows 1–4. Second, a square at (1,5)–(2,6) is unchanged after a turn. The existing wall-case check stays as it is.